In the renaming features, the counter that decides which task renames the folder is named `cnt`, and each task's copy of it is named `lcnt`. Neither name says what it counts. Readers have to work out that it numbers tasks in start order, which makes the folder-renaming logic harder to follow and review. The names should state that meaning without changing behaviour.

Each feature's ExecuteAsync keeps a shared `cnt` and calls Interlocked.Increment on it at the start of every per-file task. The result, `lcnt`, is a distinct number in start order. In this file the task that draws 1 waits for the countdown and then renames the folder. Another feature compares the number against files.Length to pick the last-started task instead. The logic is correct, but `cnt`/`lcnt` hide the role, and the comments have to explain it. Renaming the counter to `started` and the per-task value to `taskNumber` makes the conditions read as they are meant.

This is a pure rename. It leaves the Interlocked call, the countdown signalling and the `done` counter alone. I apply it in every sibling feature that uses the same pattern so they stay consistent, and I update the comment that mentions `lcnt` by name. Existing tests covering folder renaming should pass unchanged. No new test is needed.